Several misspelled identifiers in the PDF generation code make it harder to read and search. Examples are `pdfrendeder`, `GetEAND13Stream`, `FormattParagraphItem`, `GetSaveIndexFromString`, `PFDImage` and `squerbracket`. They should be spelled correctly so the code is easier to maintain, and behaviour must not change.

In this file the MigraDoc `PdfDocumentRenderer` local is named `pdfrendeder`. It is set up with unicode false and `PdfFontEmbedding.Always`, given the document, rendered, and its `PdfDocument` is saved into a `MemoryStream` whose bytes go to `pdfcontent.Content`. The only problem is the name. I'll rename it to `pdfrenderer` at its declaration and at each of its uses, and leave the arguments and the save call as they are. That keeps the rendered output the same.

The same cleanup covers other places. `GetEAND13Stream` becomes `GetEAN13Stream`, and its call site that adds the barcode image has to follow. `FormattParagraphItem` and `GetSaveIndexFromString` get corrected names at their definitions and call sites. The "Safe" spelling matches what the method does: it returns -1 when the bracket index is bad. `PFDImage` and `tempPDF` become `pdfStream` and `tempImage`, and the comments that mention them are updated. Most of these are local or private names, but I still need to search the whole project for other callers of the public `GetEAND13Stream` before renaming it. A build plus an existing render test should confirm that the PDF bytes come out the same.